When the sky environment node re-evaluates its frame over time, the dynamic sky dome only updates daylight. Its moon, sun intensity and sky colours stay as they were when the dome was first built. The dome should follow the current frame the way the static sky material already does.

Right now the per-frame update calls Engine_SkyFrame.EvaluateInto for the theme and time. It then pushes the frame into the sky ShaderMaterial through Engine_SkyEnvironment.ApplyFrame, if one is present. For the dynamic dome, the only call is _driver?.SetDaylight(Engine_DynamicSky.Daylight(_frame)). Everything else the dome got at build time goes stale as the frame changes: the moon, sun intensity and sky colours. The comment I'm adding says "as Prime gave it at build", which probably refers to the initial build step, though the name is unclear to me. The simplest fix is to also call Engine_DynamicSky.ApplyFrame(_dynamicSky, _frame, Theme) on every update, mirroring the static material path.

I'm gating both calls on _driver being non-null and using _dynamicSky! inside that block. That assumes _dynamicSky is always set whenever _driver is, so I still need to check where both fields get assigned. I also need to confirm that Engine_DynamicSky.ApplyFrame has this signature. A useful test would advance time on a themed node with a dynamic driver and check that the dome's moon and sky colours follow the evaluated frame, not just its daylight value. A second test should confirm that a node without a driver still updates only the shader material and does not throw.